The test runner in the graphics driver test project stores the active test in a private field whose name is misspelled as "currect" instead of "current". The typo makes the code harder to read and to search. Please rename the field to the correct spelling everywhere it is used inside the runner, with no change to how tests are added, drawn, moved or cycled.

In testRunner, the field that holds the active aTest is set by addTest when the first test arrives. It is read by draw and move, and by the reset branch that calls resetTest on the same test, because setNextTest is never called there. setNextTest also uses it to find the index with LastIndexOf and to move to the next entry, going back to 0 at the end of the list. The only problem is the misspelled name. Since the field is private, only this class can refer to it, so renaming it to _currentTest at every use in the class is enough, and no other file has to change.

This is a pure rename, so I keep every behaviour as it is, including the existing comment about the runner staying on the same test. I also leave unchanged the cases where draw or move could run before any test has been added. A build after the rename is the main check: it confirms that no old name is left. A test that runs tests in order and wraps around, as before, would confirm that nothing else changed.